AI cars misjudge being stuck: short slowdowns add up over a lap, so a car that is driving normally can suddenly act as if it were stuck. They also cannot tell when a wall is right beside them, which hurts recovery next to barriers. Stuck detection should reflect only continuous stalls, and cars should sense side obstacles.

In CarAI, the branch where the car is not stuck sets _acar.TorqueInput to 1 and clears _dontSteer, but leaves _stuckTimer alone. Any time spent stalled is kept after the car moves off, so separate brief stalls add up until the stuck threshold trips. I will reset _stuckTimer to 0 in that branch so the timer only measures one unbroken stall. AICar has the same branch on DetailsForAi, so it gets the same reset. The sensor routines only cast forward and forward-side rays before choosing _avoidSteer, so the AI knows nothing about walls directly beside it.

In both sensor methods, just after _avoidSteer is cleared, I will cast one ray along transform.right and one along -transform.right from transform.position + OriginDelta. They use SidewaySensorLength and ObstacleLayerMask, and the results go into _hitRight and _hitLeft. Reusing the out hit variable is fine, because the later forward casts overwrite it and only the booleans are kept. The fields and SidewaySensorLength still need declaring, and the reversal logic that should read these flags still needs a look. Scene setup must set SidewaySensorLength (5) and copy it to CarAI like the other sensor values. A test should pin down that a car stalling briefly twice, with driving in between, never reaches the stuck state. It should also check that a wall on one side within the sensor length sets only that side's flag.